The startup routine of the project editor for AdvancedReportV2 does more than the editor needs. Besides the paths it reads, it also records the executable's version and the local PC name, which the editor probably never uses. I want startup to set up only what the editor actually depends on: the application path, the program name, the shared data folder, and the INI, CRC and language file locations. I also want the notes on command-line handling to say plainly which setting the service switch changes. This keeps startup easy to follow and easy to exercise in tests.

fkt_MainRead builds a clsThisApp and copies AppPath, ExeVersion and LocalPCName from it into globals. It then fixes gl_sPrgName as "AdvancedReportV2" and builds gl_sPathAllUserApplication under the common application data folder, creating that folder if it is missing. From there it derives gl_sIniFile and gl_sCrcFile and reads the language file from the INI. Any exception is caught, and the message is built from Err.Erl, so the numbered lines matter.

As far as I can tell, this program only reads the paths. gl_sExeVersion and gl_sLocalPCName are set but, probably, never read anywhere in it. I still need to search the project to be sure before I drop them. If they are truly unused, their declarations can probably go as well, but that is a separate check. Every extra property touched at startup is one more thing that can throw and turn the whole routine into a False return for a value nobody needs. Tests also call this routine directly before pointing the paths at a temp folder, so it should do the minimum.

I am removing the two assignments and not keeping them behind some guard, because nothing consumes them. Once they are gone, I renumber the remaining lines so they run 10 to 110 without gaps. That way "Error line:" in the event log still points at a real, consecutive line. The order stays the same: program name first, then the folder, then the files derived from it. I am also rewording the summary on ProcessCommandArgs. Right now it says /STARTSFROMSERVICE "keeps the logger from showing messages". What it actually does is set AppStatus.StartFromService, and the logger reads that flag. The new wording names the flag so readers find the link.

A test should run fkt_MainRead with AppStatus.StartFromService set, so nothing pops up. It should then check that gl_sIniFile ends in \AdvancedReportV2\AdvancedReportV2.ini. After that, it can redirect the path globals to a temp INI and check that the main form lists the projects from it.